The Lodestar view model throws a null reference exception in two situations. One is when it is closed or deactivated before its child status view models exist. The other is when the configure command runs while no Lodestar device is set. Both cases should be quiet no-ops rather than crashes.

CleanupChildItems calls TryDeactivate directly on NavigationStatusViewModel, TimeSystemStatusViewModel, PositionObservationStatusViewModel, DvlObservationStatusViewModel and PressureDepthObservationStatusViewModel. Those children are probably created only once a device is attached or the view is activated. If cleanup runs earlier, or after a partial setup, any of them can still be null and the first null one throws. In the same way, Config passes lodestar straight into ConfigureLodestarViewModel, and that constructor would then be working with a null device.

I'll use null-conditional calls on each child, so every child that does exist still gets deactivated independently. Guarding the whole method with one check would skip the children that were set up. For Config, an early return when lodestar is null is enough; there is nothing to configure. Disabling the command through a CanExecute guard is another option, but it needs the command wiring re-evaluated whenever lodestar changes, which I'd still have to look at.

Tests should cover three cases: closing the view model with no children created, closing it with only some children set, and invoking Config with no device. In each case no exception is thrown and no dialog opens.